Several convenience overloads in the Agilent.Vsa.Util number and version helpers pass their default zero argument as a cast integer literal, `(double)0`, instead of a plain double literal. The casts add noise and look like leftovers. Each default should be written as a plain double literal, with behaviour unchanged, so the code reads cleanly and is consistent.

Four short overloads forward to fuller versions with a zero default: VersionToDbl(string), Digits_Res(double), and the two Format_Decimal overloads, one taking only the value and one taking the value and nDigitsMax. Each writes that zero as `(double)0`. The cast yields exactly 0.0 at compile time, so the call already resolves to the overload whose second parameter is a double. The only issue is readability. Writing `0.0` says the same thing directly.

I considered `0d` or a named constant for the default. `0.0` is the most common C# spelling, and a constant would be overkill for four call sites. Overload resolution has to stay the same. A double literal matches a double parameter just as the cast did, so each wrapper still calls the same target. That holds as long as no other overload takes an int or float second parameter, which I should confirm across the file. Nothing else needs to change. Existing tests that call the short overloads should give identical results, since the value passed is unchanged.